The service that removes published meeting documents and reports how a meeting was published doesn't line up with the data access layer. The published-document list methods don't hand back the collection type these callers declare. Unpublishing (supporting documents and primaries) and the published-flags scan should again build and work against the current list type, with the same behaviour as before.

Today three places in this service take what da.GetPublishedSupportingDocumentsList(meetingId) and da.GetPublishedPrimaryDocumentsList(meetingId) return and store it in locals typed PublishedDocumentCollection. The first is the supporting list used for public agenda and minutes removal. The second is the primary list in the same removal path. The third is the results list walked to set publish flags. The list type those methods hand back is PublishedDocumentList, so the declarations have to follow it. I'll change only the declared type and leave the foreach loops over PublishedDocument untouched. That keeps every filtering condition as it is: the material flag check on attachments, the primary-only removal for other publish types, and the flags that skip unlisted publish types. I could use var, but an explicit PublishedDocumentList matches the style of the surrounding code and makes any future mismatch fail to compile right here.

Other uses of PublishedDocumentCollection elsewhere in the project probably need a look, and so do any members the old type exposed beyond enumeration. A test should pin down that unpublishing a public agenda removes only the matching supporting documents and primaries. It should also check that the flags scan still yields the same flags for a meeting with mixed publish types.